The direct-access identity test stubs the signing step with a local function that hands back a finished IdentidadMsg. Because of that, the path the real technician client uses is never exercised: asking the API to sign the nonce and turning its JSON reply into a payload and signature. The test should send that signing request through the real API client against a fake HTTP backend. That way any mismatch in request fields or response decoding fails the test.

Right now the identity test builds the signed payload itself. It uses a local `Firmar(nonce, ct)` that serialises v, nonce, uid, nombre, apellido and foto, signs them with the test's RSA key, and returns `new IdentidadMsg(payload, firma)` directly. That test function is what `equipo.ConectarAsync(firmar: ...)` receives, so the server-side verification is covered. The client's call to the API and its parsing of the reply are skipped.

Now that there is a fake HTTP handler, I route the signing through `ClienteApi` built with `ApiFalsa.Cliente`. The responder gets the request body and reads the nonce from `p["nonce"]`, so I'm relying on `FirmarIdentidadAsync` sending it base64-encoded under that key. I should check that against the client. The responder then builds and signs the same payload as before and returns 200 with `ok`, `payload` and `firma` as base64 strings. The connection uses `async (n, ct) => await api.FirmarIdentidadAsync(n, ct)`, which keeps the delegate shape and only adapts the return type. The cases still work the same way. `otroNonce` substitutes a random 32-byte nonce. `fotoNoJpeg` sends four bytes instead of the JPEG. `firmaMala` flips a bit of the signature.

The assertions on the technician's Verificado, NombreCompleto and Foto stay as they are. If the client drops or renames a field, or decodes the reply wrongly, the verified cases should now fail. I discard the `out` handler because this test doesn't inspect `Pedidos`. The API-level tests probably cover the request details.